The score, clear and perfect rules of a stage result are checked by two separate tests, and each one launches its own game process and plays two stages with its own throw script. That doubles the slowest part of the suite without covering anything more: both runs reach a clear on one stage and a fail on the other. I want one played run to check all of these rules: the score formula, what counts as a clear and a fail, that only a clear is saved, NEW! and PERFECT!!, and the total high score. The suite should get faster with no loss of coverage.

Today there are two facts in this part of PlayTests. The first plays stage 1 with a straight throw plus two angled ones, then stage 2 with one straight and four Off throws. For each play it checks that ScoreValue Text equals ten per down pin, plus a thousand per red pin hit, plus three thousand for the gift box, plus a thousand for a clear, plus three thousand per remaining ball. It also expects the kinds (false, true) then (true, false). The second fact plays a different script, with stage 1 failing and stage 2 clearing. It checks that a clear means every red pin is down and that a fail uses every ball. It also checks the saved StageScore, NEW!, PERFECT!!, StagePerfect and TotalHighScore. Every `new GameProcess()` is a fresh process plus a full playthrough, so these rules cost two expensive runs.

The first script already produces one clear and one fail. That covers both branches the second fact needs: a saved score with NEW!, and a zero StageScore with no NEW!. So I can drop the second script and run every check over the first script's plays in a single `Select((p, i) => ...)`. The index still selects the StageScore and StagePerfect keys. I prefer this to keeping two facts on a shared run. xUnit would need a fixture or static state for that, which hides the process and the prefs behind the assertions. One fact that reads top to bottom is easier to trust.

Merging shows some sloppiness I want to tighten. The score check read DownPins Text from the whole play text, but the second fact read the score from the result section, `Split("> show")[3]`. I'll split once into `shows`. Remaining balls come from `shows[1]`, the red pin count on the field from `shows[2]`, and both pins and score from `shows[3]`. That way every number is read from the screen it belongs to. The clear flag comes from se_clear. I assert that it matches "red pins hit equals RedPin count", instead of deriving clear from the count and then checking the sound. Both directions are still pinned. The fail rule stays: when not clear, the remaining ball count equals the number of se_ball.

The old explicit `Assert.Equal(i == 1, clear)` tied the clear to stage 2. With the script swapped, the clear is now on stage 1. The final check on (gift, clear) pairs covers this ordering, (false, true) then (true, false), so I don't need a separate per-index assertion. The lambda returns the saved score as a third tuple element. Summing those replaces the mutable `best` accumulator for the TotalHighScore comparison. `.ToArray()` makes the lazy Select run exactly once, before the prefs are read in the last line.

Edge cases. The PERFECT regex matches DownPins "n / n" in the result. It only counts with a clear, so a fail that happens to down every pin would still have to show no PERFECT!!. Whether stage 1's three throws actually down every pin doesn't matter, because the regex decides the expectation either way. The gift stage fails, so its three thousand shows up in the score of a play that saves nothing. That checks that the gift bonus is counted in the displayed score even without a clear.

The only other thing to change is the header comment, which should now name the perfect rule as well as score and clear. The method name should say that score, clear and perfect follow their rules and that only a clear is saved. Helpers like Plays, Enter, Throws, Count and Value stay as they are.